Request classes such as the stamina recover call hand their post data to SetPostData but also keep a private copy and write it again in Write(). The request body should come from the one registered post data only, so fields can't be emitted twice or drift apart.

Today the stamina recover constructor builds a PostData from recover.no and number, stores it in postdata_ and passes the same object to SetPostData. Write() then calls postdata_.Write(writer) as well. The base class probably already serializes whatever SetPostData registered, so the override either duplicates the body or keeps a second path that has to stay in sync. The same pattern appears in Friend Release and Search, the Training calls (Maten, limit break, skill up), PlayerUpdate and both TutorialUpdate constructors, and probably in more request classes.

I'll drop the postdata_ field and pass the new PostData straight to SetPostData. I'll leave Write() overridden with an empty body rather than delete it, since it is probably required by ApiBase, and I still need to confirm that. The real risk is a class whose base never writes the registered data. A test should check that the body for /my/stamina/recover contains the recover number and count exactly once.